A task cannot run anything before its first trial. Begin goes straight to presenting the task view, setting up loggers and starting trials, so tasks that need a tutorial or similar intro have no place for it. A task should be able to run an optional intro activity first and start its trials only once that intro has finished.

Right now GeneralTask.Begin stores the taskDone callback, stamps OldEFMatPresentationTime, presents the TaskViewPresenter, sets up the loggers and starts the first trial. ITaskActivity is an empty marker interface, so there is nothing to run. I am giving ITaskActivity Configure and Begin(done), where done is called once when the activity ends. The task gets a nullable TaskIntro property, and the builder gets a setter so Build can pass the intro along like the other parts. I am splitting the body of Begin into a private BeginTrials. Begin still saves _taskDone first. If there is an intro, it hands the intro BeginTrials as its completion; otherwise it calls BeginTrials straight away.

Running it this way means the task view and the presentation timestamp happen only after the intro is dismissed, so the intro's time never counts toward trial timing. A null intro has to behave exactly as today. Tests should check three things: the trials do not start until the intro's done callback fires, the view is presented only after that, and with no intro the order matches the current one.